Several local variable names in the player bot's targeting and wandering code don't match what the variables hold, which makes the code harder to read and review. The ray direction in the fine line-of-sight check is called `movement`. The point a bot aims at on a potential target is called `eyePosition`, the same name used for the bot's own eye. The nodes visible from the chosen wander node are iterated as if they were neighbours. Rename these locals so each name says what it holds. Behaviour must not change.

In `HasFineLineOfSight`, `eyePosition` comes from the player's eye transform, and a normalized vector from the eye toward `aimPosition` is stored as `movement`. That vector is the ray direction passed to `Physics.Raycast`; nothing moves. The caller that checks a potential target computes the target's auto-target point, or its transform position plus `Vector3.up`, but stores it in a variable also named `eyePosition`. A reader can easily mistake it for the bot's own eye when it is really the aim point. In the wander node selection, the loop over `bestNode.visibleNodes` uses `neighbourIndex`, but the collection holds visible nodes, not graph neighbours, and the loop writes to `_wanderSightTime`, not a neighbour table.

I'll rename them to `direction`, `aimPosition` and `visibleNode`. That matches the existing parameter name `aimPosition` and the collection `visibleNodes`. I'm choosing `visibleNode` over something like `visibleIndex` because it mirrors the collection name, even though the value is an int index.

Each variable's scope is one method or one loop. `aimPosition` in the caller is separate from the parameter of the same name in `HasFineLineOfSight`, so nothing shadows or clashes. No other code needs to change. No tests need to change either, since behaviour is identical. A compile plus the existing bot line-of-sight and wandering behaviour confirms it.